This page still builds its wallet gateway addresses from hard-coded full URLs. The token request and the Amazon Pay request are written out twice each: once in the status-check flow and once in the payment-request flow. Pointing the app at another gateway host, such as test versus production, means finding and editing every copy, and it is easy to miss one. I want the gateway host to live in one shared place that the rest of the app can also use, with the request paths and query parameters kept exactly as they are. Unused imports in the file should go too.

Right now there are four hard-coded URLs in this page, all against the same wallet host. The first flow turns off the verify button and makes two calls. One fetches a token through /RDEEP/api/GetToken. The other calls /RDEEP/api/AmazonPay with ApiType=CS, using the merchant transaction id, the token, the token file, the phone number and a formatted timestamp. The second flow turns the verify button on and the cancel button off. It fetches a token the same way and then calls AmazonPay with ApiType=P, amount=1 and the merchant transaction id. Each URL carries the scheme and host inline, so moving to another gateway means editing four string literals in this file alone.

The other pages in this change point the same way. They swap their inline payment gateway host and their reachability probe host for shared values on Constants. So I'll give the wallet host its own entry, WalletGatewayURL, and keep only the path and query inline here. I'm not folding the whole URL, query included, into a helper. The query strings differ between the two AmazonPay calls and mix in per-call values, so a builder would add surface without removing the real duplication. The host is the only part that changes between environments, so it's the only thing worth pulling out. I also don't want to reuse the payment gateway entry: its paths sit under /PAYGW rather than /RDEEP, so it is probably a different deployment.

Getting the join right is the main edge case. Every path I keep starts with "/RDEEP". The constant therefore has to hold the scheme and host with no trailing slash, or the URLs come out with a double slash. I'll define it that way and leave a short note on the constant. Everything after the host stays exactly as it is: the parameter order, the bare merchantId and accessKeyId flags, the hard-coded store and corporate IDs, and the "dd/MMM/yyy hh:mm:ss tt" timestamp. That keeps the gateway seeing the same requests. The HttpClient usage, ResponseHeadersRead and ConfigureAwait(false) stay the same as well.

While I'm in the file, I'll drop the imports it doesn't use: ZXing.Mobile, Microsoft.CognitiveServices.Speech.Audio, Plugin.Settings and Lordalia.Portable.Request. ZXing.Net.Mobile.Forms, ZXing.Common and the Speech namespace itself stay. I'll rely on the build to confirm that nothing in the rest of the file still needs the removed ones, for example a scanner options type or a request model. The sibling pages get the same cleanup.

Beyond this file, the Constants class needs the new wallet entry next to the gateway and reachability entries the other pages now use. It's worth searching the project for any other literal copies of the wallet host. Any that turn up should be checked and moved to the same constant, so the host really is defined only once.

For testing, the useful check is that each composed URL is character-for-character identical to the current literal when the constant holds the current host. That covers the token URL and both AmazonPay variants, with sample values for the transaction id, token, token file and phone number. A test that fails on a doubled or missing slash at the join would guard against someone later adding a trailing slash to the constant. After that, running the status check and a payment request against the test gateway should behave as they do today.